Picking up another shield item should make the shields stronger each time. Today it only turns shields on. Each pickup should raise the shield level, show that level's colour and set the timer's maximum for it. Separately, the death handler's Rigidbody freezes overwrite one another, so the player keeps moving after dying.

Right now the item-pickup path plays hitItemSFX, calls _shields.ShieldsOn() and sets enableSmashing. It then shows the timer bar and resets its time. The shield level never changes, so repeat pickups feel the same. I want to bump _shields.shieldLevel, pass the new level to setShieldColor, and call _timer.SetMaxTime with it. All of this has to happen before the bar is enabled, because enabling the bar is what starts the countdown. How SetMaxTime turns a level into a duration, and whether shieldLevel has a cap or gets reset, still needs a look in those classes. A test should check that two pickups leave the level two higher and that the colour and max time follow it.

In the death handler, each plain assignment to _rigidbody.constraints replaces the one before it. Only FreezeRotation survives, and the X and Y positions stay free. I keep the first assignment, which sets FreezePositionY, and OR the other two flags onto it. That also clears any constraints left from before. A test should assert that all three flags are set after death.